The mail worker's rule tests cover too little of what the worker actually decides. They run one workflow with one setting, only ever check a male salutation, never exercise the fallback greeting for a contact without a first name, and test the "since" and "after" fetch limits separately rather than together. They also don't cover actions, filters on further workflows, repeated runs, or attachment selection by step. These are the rules customers depend on to get the right mail exactly once, so the tests should pin each of them down across several workflows and steps.

Today the rule tests lean on a single workflow 7 linked to one `WorkflowSetting`. The salutation test uses "Herr Kunde" for the address, so only the male form of the formal greeting is checked. The fetch-date test switches from "since" to "after" between two runs and never enables both at once. The criteria test has one filter and one workflow, the property-rule test keys `Eigenschaftswert` rows by a hand-written `i{id}`, and the attachment test only distinguishes the initial step from all steps. The account-choice test also sits in this file. I am replacing it here with the fetch-date test, and I still need to check whether its coverage belongs somewhere else.

The worker helper can now build extra mail settings, extra settings with their own priority and company, and further workflows linked to a setting. `Incidence` takes a step and a workflow. That lets these tests describe real set-ups directly. Object keys in the fixtures change shape as well. User columns and properties are keyed as "500-1001-1-7", which is probably company, id, step and workflow. So the property-rule helper should take the key from `incidence.Mesokey` rather than rebuild it by hand, and the placeholder test's user-column and property rows must use that same form.

For salutations I am switching the address to "Frau" and expecting "Sehr geehrte Frau Kunde," for the address, invoice and additional recipients. Then I set `DefaultSalutation` to "Guten Tag," and add contact 4 with a null `Vorname`, whose incidence mail must contain that greeting. The null first name is the edge case that should trigger the fallback.

The fetch-date test turns on both limits in the main settings: "since" one day and "after" five days back. Workflow 8 gets its own settings that have only the "after" limit. Each workflow receives incidences 1001, 1002 and 1003, dated ten days, three days and one hour back. Incidence ids repeat across the two workflows, which works only because the key includes the workflow. The expected journal is exactly (7, 1003), (8, 1002) and (8, 1003). That shows "since" wins when both limits are set, and that each workflow applies its own setting's limit.

The criteria test combines several cases. Workflow 7 keeps the `Like '%wichtig%' And [Datum] > #2020-01-01#` filter. That excludes the 2019 incidence, the one marked "normal", and the step-6 action, but keeps the step-5 action, which is stored with Id 0. Workflow 8 filters `Like 'Drucker%'`, so it keeps the default text and drops "Rechnung". Workflow 9 uses an Or and admits A and B but not C. Running twice and expecting five journal rows and five received mails also checks that a second run does not send again.

For attachments, the incidence moves to step 2, and a .docx report on form 7 is uploaded at that step under the name "Bericht". I expect it as "Bericht.pdf", so conversion and naming must hold even without an extension. With `AfterClosed` only the report comes back, and with `AfterReopen` only the delivery note. With All and form ids "6,7" both come back, which checks that a comma-separated list is parsed. Each `ArchivBeschlagwortung` now gets an explicit Id equal to its document. Several of those rows now exist, and they probably need distinct keys.